The calibration-curve plot code no longer builds against the current shared definitions it depends on. It still uses old member names for the calibration mode, the curve-fit type, origin and weighting, the special level name, the semi-quant factor type and the presentation context. It also refers to a zoom manipulator type that is probably no longer available. The plot code needs to build again and behave as before: choosing the right mouse handler per mode, fitting, forcing blank levels to zero, falling back to unweighted fits, and drawing original and corrected SQ factors. Other files in the module are being brought in line at the same time.

The plot class uses these enums all over, and they are everywhere it makes decisions. ChangeEventManipulator picks a handler from CalCurveMode using CalCurveGraph and SQFactorGraph. The redraw path parses compoundRow.CurveFit, CurveFitOrigin and CurveFitWeight with Enum.Parse. It defaults to Linear, NotThrough0 and Unweighted, checks Weighting1OverSErr and ThroughBlank, and skips the R line for Through0 or Quadratic fits. The concentration loops compare LevelNameForDisplay against SpecialLevelName.Low.ToString() to force X and the fit concentration to 0. The SQ factor routines ask for SemiQFactorType.Original and Corrected, and the context is typed as InstrumentsAcquisitionContext. None of these names match what the shared types now expose, so the file fails to compile.

The fix is a straight mapping to the current members. CalCurveMode becomes Conc and SQCoefficient. The owning control in this module is also moving to those names for its default mode and its "no table in SQ mode" check, so the plot and its host agree. The fit type becomes fitLinear, fitQuadratic and fitExclude, and the origin becomes originIgnore, originForce and originBlankOffset. Weighting becomes weightEqual and weightOneOverSDSquared, and the level name becomes SpecialLevelName.Blank. SemiQFactorType becomes CurrentOriginal and CurrentCorrected, and the context type becomes AppCommandContext. I could add aliases or extension shims that keep the old names. But that leaves two vocabularies side by side, and it does nothing for the Enum.Parse calls, which match on member names. Using the real names directly is simpler and keeps parsing consistent with the types.

The Enum.Parse calls are the real edge case. The redraw parses CurveFit case-sensitively with no fallback, so a stored string that names no member throws out of the whole redraw. After the rename, the strings in compoundRow must match the new member names such as fitLinear or originBlankOffset. That is probably already so, since the data and the enums come from the same definitions, but it still needs a look. The title path keeps its try/catch fallback to fitLinear, and the "zero available calibration points" text now shows whenever the type is not fitExclude. I leave that parsing behaviour alone.

The zoom handling drops the CalCurveBoxZoomEventManipulator test, because that type is probably no longer available. BoxZoomEventManipulator, StretchEventManipulator and ShiftEventManipulator still turn off auto-scale. If the calibration box-zoom handler derives from BoxZoomEventManipulator, it is still covered. Whether it does still needs checking.

Moving from Low to Blank also makes the comment read as intended: a level displayed as the blank is fitted at concentration 0, whatever concentration it has stored. Both the fitting loops and the point-plotting loops have to change together, or the drawn point and the fitted point would disagree. The same goes for the two pairs of SQ factor queries, in the range computation and in the drawing routine.

Beyond a clean build, tests should pin down a few things. Switching to Conc and SQCoefficient pushes the expected manipulators. A level named Blank lands at X = 0 and is fitted at 0. A failed weighting check falls back to weightEqual and sets m_weightingPossible to false. The originBlankOffset path is only taken when a blank exists, that is when averageConcentration differs from averageResponse. The R line is omitted for originForce and fitQuadratic. Original and corrected SQ factors still both render when their legends are enabled.